Several small bugs make the aquarium game behave wrongly. The game starts with level 14 already set through `openLevel` instead of a normal fresh state. The gaps between enemy spawns keep growing over a level instead of staying at the configured delay. In the level preview, fish type 6 is drawn like the non-sprite types instead of from its sprite. A hunting fish picks its nearest prey with a wrong vertical distance and shows the wrong animation frames while it chases. Enemies should arrive on schedule, previews should be correct, and chasing should look and aim right.

Several separate mistakes sit in the same file. `openLevel` starts at 14, which is probably a value left over from testing a late level. I set it to -1 so the game starts from its normal state. I still need to check how the rest of the code reads `openLevel`, so that -1 really means "nothing forced open" and is not used as an array index.

The enemy spawn timer is the most visible bug. When a spawn fires, `p.enemyDelay` is increased by the current `TotalGameTime` plus `lvl.enDelayNext[level]`. Because the old deadline stays in the sum, each deadline roughly doubles, and enemies stop coming after a few waves. The comment next to the code even gives the example 30 + 30 + 10 = 70. The deadline should be measured from now, so I assign instead of adding, and I rewrite the comment to match. I considered keeping `+=` and adding only the delay, which would keep the cadence fixed. But if a spawn is late because of the `step>99` gate, the deadlines would then drift behind real time and several enemies could spawn back to back. Counting from the current time avoids that. A test should check that with a delay of 10 and a spawn at 30 s, the next deadline is 40 s, and that the spacing stays steady over many spawns.

In the preview, the index mapping already treats `z < 7` as sprite types, so type 6 gets picture index 10. The draw branch, however, tests `z < 6`, so type 6 falls through to the `img_fish` path with a sprite index. Both checks should use `z < 7`, and the comment should say types 1–6.

In the nearest-prey search for types 1 and 4, the vertical offset mixes `f[i].rx` with `f[n].ry`. The y centre has to use `ry` on both sides, otherwise the distance is skewed for fish that are not square. The chase frame base also changes from 14 to 12. The code then adds one when `vx < 0`, so the chase animation uses frames 12 and 13 instead of 14 and 15. I should confirm that 12 and 13 really are the chase frames in the sprite sheet, and that the tests cover choosing the nearest target when fish have different widths and heights.